The benchmark console's startup code has misspelled names: the argument-parsing callbacks are spelled "Pase" and "Pasing", and the disc-test path setting on the startup options ends in a lowercase "path". This makes the code harder to read and search. Please correct the spelling while keeping command-line behaviour the same, including the --DiscTestPath / -d option and its quote stripping.

Right now Main passes the parsed arguments from Parser.Default to PaseArguments through WithParsed and sends errors to PasingArgsError through WithNotParsed. Those callbacks set _startupArgs and _stop before the check that follows. The options class has CustomDiscTestpath, and Main reads it, removes double quotes, and stores the result in settings.CustomDiscTestPath. The mixed casing between the two names is easy to get wrong. I am renaming the two private static methods to ParseArguments and ParsingArgsError, renaming the property to CustomDiscTestPath, and updating the method-group references and the one read in Main. The bodies of the methods stay the same. This is a pure rename and not a behaviour change.

The property binds through its Option attribute, with short name 'd' and long name "DiscTestPath". That attribute does not change, so the command-line surface is the same and scripts that pass -d or --DiscTestPath keep working. The methods are private, so only this file refers to them. The property is public, though, so I still need to search the project for any other reads of CustomDiscTestpath, including reflection or serialized settings, that the compiler would not flag. A quick test should pin down that parsing --DiscTestPath with a quoted value still fills the renamed property and that Main still strips the quotes.